The update check misreads versions. A forum title such as "[v1.10]" is handled like 1.1 instead of being seen as newer than 1.9, and the result depends on the machine's regional settings. Users should be offered a real update whatever their culture.

Today GetUpdates takes the text after the 'v' in the bracketed title, replaces "." with ",", and turns it into a double with Conversions.ToDouble. It builds the local version the same way, as Major + "," + Minor. As a double, "1,10" is the same number as "1,1", so a two-digit minor version sorts below 1.9. The comma is also only a decimal separator in cultures like fr-FR, so elsewhere the number can be parsed as something else entirely. I'm switching both sides to System.Version, built from the title string and from Major and Minor. That compares the numbers one at a time and ignores culture. I'm not patching the string handling, because the double is the real problem.

The read failure used to be NaN. It becomes null, which I check explicitly before the newer-than test, and I'll reword the comment about NaN. The next comparison also has to stay false when versionWeb is null, otherwise the error branch can't be reached. It needs a look, because Version's operators don't behave like NaN with null. The test forces fr-FR, restores the culture in a finally block, feeds "Sujet [v1.10]", and expects no message boxes and a visible NewVersion form.